The window base classes implement a host interface named IViewHost2. That awkward, versioned name doesn't say what the contract is. These dialogs should instead implement the plainer interface name IView, keeping the same Dispatcher and Refresh behaviour. Callers and implementers can then refer to the view contract consistently.

Today DisplayDetailedTickerInfoRange derives from TradingDialogs and implements IParameterEditorHost, IReferenceDataListener and IViewHost2. It explicitly implements IViewHost2.Dispatcher, which returns the window's own Dispatcher, and IViewHost2.Refresh, which closes the dialog instead of redrawing it. Many sibling bases follow the same pattern, including BaseWindow, DecimalParameterWindowBase, IParameterWindow, BaseDecorationWindow, CentralApplicationWindow, ComponentViewBase, CurrencyDialogBase, TrustDistributionWindowBase, IncludeWindowBase and TextEditorWindowBase. The need is only the naming: the contract should be called IView everywhere.

I keep this a pure rename. The explicit-implementation bodies stay exactly as they are, so Refresh still closes the window. I am not adding a forwarding alias or keeping both interfaces, because that would leave two names for one contract. Every implementer has to switch together, or explicit members naming the old interface stop compiling. I also update doc comments that mention IViewHost2. Code that casts to or consumes the interface probably needs the same update. A test should confirm that these windows are IView and that Refresh through it closes the window.